The TD_MgdTest harness does not build against the Teigha assemblies we ship. Several source files import namespaces and aliases that are not part of the referenced set, such as Teigha.Core, Teigha.Data, TD_Db, CoreTestApp, Teigha.UnitTestUtils and the plotting namespaces. Code for the section-geometry and drawable tests also refers to pieces that are missing or cannot be created. I want the project to compile cleanly with only the assemblies it actually references. The section-geometry and custom-drawable tests should then be able to run, because right now nothing in the suite can be executed at all.

The file opens with a block of using directives. These include Teigha.Core and Teigha.Data, plus aliases for FontStyles (pointing at Teigha.GraphicsInterface) and ThumbnailPlaceHolder (pointing at Teigha.Data). The other test files have the same pattern, with imports of TD_Db, Teigha.ModelerGeometry, Teigha.UnitTestUtils, CoreTestApp, TD_SSPlotter, NewPlotting, Teigha.Runtime.SystemObjects, and aliases such as Leaders and LinetypeShapeStyle. As far as I can tell nothing in these files relies on those names. The imports only tie the project to assemblies it does not reference, so the build stops before it reaches any real test code. In this file I am dropping Teigha.Core, Teigha.Data, and the FontStyles and ThumbnailPlaceHolder aliases. I am keeping the imports that the remaining code does use, such as Teigha.Runtime, Teigha.Geometry, Teigha.GraphicsInterface and Teigha.DatabaseServices.

One alternative is to add references to the missing assemblies. I don't want that. The harness should depend only on what it really exercises, and those extra references would pull in helpers that are probably unavailable in a normal install. Removing the dead imports is the smaller fix and the easier one to check. After the edit I still need to grep for any symbol that came only from those namespaces, ThumbnailPlaceHolder in particular, so that nothing silently stops compiling.

Next, the section-geometry test needs a table of expected results that this class does not have yet. I am adding it as a private array of Test.TestGenerateSectionGeometry values. Each entry is built from a fixed pair of integers. The array is written in rows, and each row ends with a (0, 0) entry that marks where one case stops. Most rows hold six pairs. A block in the middle holds five. Whatever walks this array has to split on the (0, 0) sentinel, not on a fixed stride, so the uneven row lengths matter. For this to compile, the other file has to declare Test as a partial class and the nested TestGenerateSectionGeometry type has to take two integer arguments. I am also adding a private double field named QualenixPI, set to Math.PI. The name is unclear, but keeping it avoids having to rename whatever reads it.

TestDrawable is currently declared abstract, even though it overrides SubSetAttributes, which sets traits to by-layer and by-block and returns false. An abstract class cannot be instantiated, so a test that wants to draw one has nothing to work with. Making it a plain public class fixes that. I still need to confirm that Teigha.GraphicsInterface.Drawable leaves no other abstract member unimplemented. If it does, the class will fail to compile as a concrete type and I will have to add the missing overrides.

The world-draw side of these tests lives in another file. There, TestWorldDraw, TestDrawContext and TestSubEntityTraits give a drawable a database-backed context to run against. That file needs only Teigha.GraphicsInterface and Teigha.DatabaseServices, so it fits with the slimmer import list. The other test files need the same import cleanup, or the project as a whole still fails to build.

A test should first pin down that the project compiles with only its real references. It should also create a TestDrawable directly and check that SubSetAttributes returns false and sets the expected traits. For the section table, it should check that splitting on (0, 0) gives the expected number of rows, with both the six-pair and five-pair rows intact, and that the values handed to the section generator match the table entry for entry.